The thunder cloud script has a misspelled field: the colour the cloud flashes to when lightning strikes is named "lightening" rather than "lightning". This is part of a wider cleanup of unclear or misspelled local and field names across the game scripts. The spelling should be fixed so the code reads correctly, with no change in behaviour.

The cloud script keeps a private Color field, lighteningColor. Start sets it to half-intensity gray, using the alpha of the cloud material's original colour. Update lerps the cloud renderer's colour between origColor and that field, driven by the remaining time. "Lightening" suggests making something lighter, but the field actually holds the darker flash colour used during a lightning strike. So the name misleads as well as being misspelled. I'm renaming it to lightningColor, in the same spirit as the other renames in this pass, such as aux becoming fade and go1/go2 taking the names of the effects they fetch.

The field is private and not serialized, so no inspector data or outside caller depends on the name. I only need to update its declaration, its assignment in Start, and its use in the Lerp call in Update. Nothing else in the class should change: the Lerp parameter, the thunder activation timing and the colour values stay as they are. There is no behaviour to test beyond confirming that the project still compiles.